The cursor-packet deserializer in the Communication namespace uses cryptic local names: csString, ciString, cwWidth and cwHeight. They don't say what each value read from the stream means, which makes the wire-order logic hard to follow. Rename them to say what they hold, and keep the names consistent with the matching reader elsewhere in the codebase. Parsing behaviour, read order and results must stay exactly the same.

Right now the method reads four UInt32 values in wire order: the cursor state, the image kind, the mask width and the mask height. The state and the image kind are turned into text and passed to Enum.Parse. The image kind is parsed only after the two mask dimensions have been read. The locals holding these are csString, ciString, cwWidth and cwHeight. The "cw" prefix on the mask dimensions is unclear and does not describe them. I'm renaming them to stateText, imageKindText, maskWidth and maskHeight. That makes the existing comment about reading the mask size before parsing the kind read naturally, and it matches the same names I'm giving the equivalent reader in the KomadoCore namespace.

This is purely a rename of method-local variables, so nothing outside the method is affected. I am deliberately not reordering the parse next to its read. The comment explains the order, and keeping the structure keeps the change trivially reviewable. A round-trip test should pin the existing behaviour. It should check that state, imageKind, maskSize and the following imageSize and maskImageSize come out identical. It should also check that an undefined numeric state still parses rather than throwing.